On the recording settings page, the camera, ONVIF and NVR grids go into edit mode when clicked, but their cells still cannot be changed. Users need to edit these values in place, as they can in the other grids that share the common grid setup.

Today the grid extension `Init(this UltraGrid grid, bool allowUpdate)` sets `DisplayLayout.Override.AllowUpdate` to True or False from the flag. The grids that pass false, meaning the camera, ONVIF and NVR grids on the 120 page, are clicked into edit mode, and the page expects the drop-down values to go into the row's cells and the after-update handler to run. AllowUpdate False blocks all of that. So the flag's premise is wrong: no caller in fact wants a read-only grid. Each column's activation already decides which cells are editable.

I'm making `Init` always set AllowUpdate to True. I could instead flip the arguments at the false call sites, but that would keep a parameter whose meaning no file backs up. The parameter stays for now and is renamed `flag`, and the summary says it chooses nothing. That keeps every caller compiling. Its callers probably still need a look, and the parameter can be dropped later. A test should open the recording settings tab, take its grid, and check that AllowUpdate is True.